Popups that fill a scroll grid with reward cells get those cells from a helper on PopupUI. The grid owns the item template, so cell creation belongs on the grid. Each popup should also skip building cells entirely when it has no grid, rather than relying on a null return.

Today PurchaseResultPopup.SetPopupInfo loops over data.rewards and calls PopupUI's static CreateCell helper with m_grid. That helper instantiates grid.scrollViewItem, parents it under the grid, resets its scale, and returns null when the grid or its template is missing. Only afterwards does the popup check m_grid before reposition. OfflineRewardPopup has the same shape. The logic really belongs to ScrollViewGrid, which already holds the template.

I'm moving it there as a generic CreateItem<T> constrained to Component. It uses transform directly, and I'm deleting CreateCell from PopupUI. In PurchaseResultPopup I'm folding the grid check into the outer condition (data && m_grid), so reposition runs unconditionally inside. OfflineRewardPopup moves its loop inside its existing m_grid block. The per-cell null check stays, because CreateItem still returns null without a template or a matching component. The shop tests should assert that the result popup's grid shows one label per granted reward.